The method that reports alarm usage across all companies is still named after Volcano, but the product is now Welvatia Alarm. It should carry the Welvatia name, and the class summary that names it as the one method without a company filter should match.

Today ConsultaUsoVolcanoAlarm takes a start and end date-time and a base call count. Its comment says it has no company filter because it runs through EjecutarConsultaSQLAllDatabases, so it covers every company in every database. The class summary names it as the only method not limited to Globals.ID_COMPANY. The name no longer fits the product. I rename the method to ConsultaUsoWelvatiaAlarm and update the summary to match. The signature, the query and the cross-database behaviour stay the same. I could add a new method and keep the old one as a wrapper, but that would leave the stale name in use, so a plain rename is cleaner.

Every caller of the old name has to be updated, probably a usage report or form, and I still need to search the project for them. The inline comment above the method still says "VOLCANO ALARM". Resource strings or report titles may also use that text, and they need a look. A test only needs to confirm that the renamed method compiles for its callers and returns the same results as before for the same date range and base count.